On iOS the advert manager never records whether a banner is on screen. A banner that should be hidden stays up after a hide request, and a show request can call the native show again while a banner is already up. The manager should keep track of what is actually displayed, so that hiding works and repeated show requests do nothing.

Every public show and hide method in AVAdwhirlManagerIOS checks m_ShowingAdvert before calling the native _ShowAdvert or _HideAdvert. Nothing in those methods ever changes the flag, though. If it starts false, each show request calls _ShowAdvert again, and the hide method's m_ShowingAdvert == true branch never runs, so _HideAdvert is never reached. The fix is to set the flag to true right after each _ShowAdvert and to false right after _HideAdvert. I am keeping the flag update inside the guarded branch instead of moving it into the native wrappers, because the guard and the state belong together on the managed side.

The Amazon manager has a related spot. It calls ShowAdvertAtBase while m_ShowingAdvert is true and resets the flag to false first, probably so that the guard does not swallow that re-show now that the flag means something. The other platform managers still need a look to see whether they treat the flag the same way. A test should check that show, then show again, calls _ShowAdvert once, and that show, then hide, calls _HideAdvert once.